The license inventory update handler no longer matches the rest of the business logic layer. It still builds its inventory service and reports unexpected failures the old way, while the sibling license handlers use the current service dependency and the current result status names. It should follow the same conventions, so the project builds and unexpected errors are reported as internal server errors.

`UpdateLicenseInventoryCommandHandler` creates `InventoryLicensesService` with `_context` and `_serviceProvider`. Its catch-all returns a `CommandResult` with `Utilities.ResultStatus.InternalError`. The assign-to-asset and assign-to-person handlers are moving to pass `iss` into the same constructor and to use `ResultStatus.InternalServerError`. Other handlers are also dropping older names such as `INTERNAL_SERVER_ERROR`, `Error` and `Succesful`. So the status enum is probably settling on one naming scheme, and this handler has to follow it. I could add an alias member to the enum instead, but that would keep two names for one meaning. Aligning every caller on `InternalServerError` is cleaner.

I'll pass `iss`, which probably comes from the base handler, just as the sibling handlers do. I'll also drop the `Common.Resources` using, which looks unused here; that still needs a check. The `LicenseQuantityUpdatingException` branch and the success path that returns `request.Id` stay as they are. A test should confirm three things: an unexpected exception from `Edit` gives `InternalServerError` with the exception message, the quantity exception still takes its own branch, and a successful update returns `request.Id`.